The lotação pick list opened by cmdPlst_Click is set up by hand, line for line, in several forms. I want that setup to live in one shared place. Then the title, columns, company filter and ordering stay the same everywhere and only need changing once.

Right now cmdPlst_Click on PL1 does the whole setup itself. It sets DBClasse from HSIS.BDClasse, calls SetaConexao on DBConexao, and chooses CR_PL_LISTA_SIMPLES. It passes Index through as Indice and titles the list "Lotação" with lotCodLotacao and lotDenominacao. It filters LOTACAO on P_EmpLotac, with apostrophes doubled, and on lotHabilitado=0. It orders by code or by name, then calls Ativa. Other forms repeat the same block. One uses a With block and unqualified names, and another sets Tipo to TIPO_LIVRE and shows an hourglass. I'll add one public routine to the shared module that takes the pick list and the index. Each handler then calls it with PL1 and Index. Passing the control ByVal is fine because it is an object reference.

The TIPO_LIVRE form needs a check: it will now get CR_PL_LISTA_SIMPLES, so I need to confirm that those two values mean the same thing. That form keeps setting its own hourglass. Its Imports of CRPLst80.My probably becomes unused. A test should open the list from each form and check that the title, fields, company filter, enabled-only filter, both orderings and the index match the old behaviour. It should also check that a company code containing an apostrophe is still escaped.